The table loaders read each row into a buffer called `array` and step through the columns with a counter called `num`. These names say nothing about what they hold, which makes the parsing loops harder to read and review. The wanted outcome is descriptive names for the row buffer and column cursor across the table classes. Parsing behaviour must not change.

In LeaguePlayerinfoTBL the loop calls `tableReader.ReadLine(out array)` for each row and builds a `LeaguePlayerinfoData`. It then parses `cardTID` and `conditionTID` in order with `int.Parse(array[num++])` and adds the result to `lst`. The logic is fine; only the names are opaque. I'm renaming the buffer to `elements` in this loader and in its sibling tables. For short two-column loaders like this one, `i` works as the cursor. In files that already use `i` for an inner loop, such as the skill-TID loops, I use `column` so nothing collides or gets shadowed. Here there is no inner loop, so `i` is safe.

This is a pure rename. Column order, the `int.Parse` calls, adding to `lst`, and `tableReader.Close()` all stay exactly as they are. Every use of the old names has to change together, otherwise the file won't compile. A test should load the LeaguePlayerinfo table and check that `cardTID` and `conditionTID` come out the same as before.